Several UI tests answer a modal dialog by polling the open forms with a WinForms timer. Each test repeats the same timer boilerplate and disposes the timer only if its assertion passes. We want one shared approach, and the timer should be cleaned up even when a test fails.

InputBoxKeepsTheValueOnCancel builds a Timer with a 100 ms interval. On each tick it searches Application.OpenForms for the form titled "GenUtil box", stops itself, types into the TextBox and clicks Cancel. It then calls GenUtil.InputBox and disposes the timer afterwards. The WUtils.InputBox test and the Rename All test do the same thing. The duplication is only noise. The real defect is that timer.Dispose sits after Assert.Equal. If the assertion throws, or the dialog never matches and the timer keeps ticking, that timer leaks into later tests on the same thread.

I'll pull the polling into a helper, Dialogs.Answer. It takes a match predicate and an answer action, and it returns the started Timer. The helper still stops the timer before invoking the action, so the action runs only once. Each test then wraps the modal call in a using block, which guarantees disposal. A one-shot helper that also runs the modal call was an option, but it would hide the return value the two InputBox tests assert on. The existing tests should pass unchanged. The value check after the block still pins the behaviour: "kept" survives Cancel.